Typing into a new-mail window's body during UI tests sometimes does nothing. This happens when an earlier test (the tray test) started and then ended a window manager, which can leave the X display with no keyboard focus. Keystrokes sent afterward get lost. Body typing should work whatever state earlier tests left the display in.

Right now `TypeInBody` works out the screen centre of `c.txtMain` and runs xdotool once for each step in order: a mousemove to that centre, a "click 1", and then each requested key command. It pumps 100 ms after every step. Under a window manager the click would focus the window, so the keys go to the body. But once the tray test has started and stopped a window manager, nothing gives out focus anymore. The click can land without the window ever getting keyboard focus, and the keys vanish.

So I'll add an explicit xdotool "windowfocus" on the form's own handle, passing `c.Handle.ToInt64` as the window id. It goes after the click and before the keys. That way focus doesn't depend on any window manager. I keep the click so the caret still ends up inside `txtMain`. Reading `c.Handle` forces the handle to be created, which should be fine because the form is already on screen. A test should run the tray test first and then check that the text typed with `TypeInBody` appears in the body.